The main form's code is hard to read because several variables have names that say nothing about what they hold. The cached list of system keys is called `tArr`. The ini-reading loop calls each line `test`. The split combo text is `sny`. In `getArgs` a CheckBox is called `e`, which looks like an event-args parameter. Anyone maintaining the ini parsing, the start/stop logic or the tool-dialog menu items has to work out these meanings from context each time. The names should describe their contents, and nothing the program does should change.

The form keeps a field `tArr` that holds whatever `getKeys()` returns after the ini is loaded. The same array fills `comboBox3` and is passed to the `cfgEdit`, `CleanLists` and `DeleteFiles` dialogs from `menuItem14_Click`, `menuItem15_Click` and `menuItem16_Click`. Nothing in the name tells a reader that these are the system keys, brackets included, that the ini parser stores. A comment already has to explain what `tArr` caches. That is a sign the name is doing no work, so I want to call it `systemKeys` and reword the comment to match.

The ini-reading loop reads each line into a local called `test`, then checks it against "Good*.exe", "Load", "Goodinfo.cfg", "Same", "Check", and finally the Rom, "[" and File entries. With the name `test`, every `test.StartsWith` and `test.Substring(test.IndexOf("=")+1)` reads as if something is being tested, when the variable is just the current line of the file. Renaming it to `line` makes the long else-if chain easier to follow. It also makes it clearer that the ordering comment about "Good*" prefixes is about line content.

In the stop handler and the start handler, `this.comboBox1.Text.Split(' ')` is stored in `sny`, and `sny[0]` is fed to `getFileName` and `getRomDir`. That name is unclear. I will rename it to `sA` in both places so the two handlers stay consistent with each other. In `getArgs` a CheckBox local is called `e`, which clashes with how every event handler in the form uses `e` for its EventArgs parameter. Renaming it to `cb` removes that false resemblance.

I am deliberately leaving behaviour alone. The case-sensitive "true"/"True" comparison stays. So does the unused `yp` split, the `k` counter logic and the message texts. Mixing fixes into a rename would make the change harder to review. This pass is only about naming, and the comments that describe current behaviour stay as they are, apart from the one that names the field.

The edge cases are name collisions. I need to check that no member called `systemKeys` already exists on the form. I also need to check that `line` is not already declared in the scope of the ini-parsing method, that `sA` is not used elsewhere in either handler, and that `cb` is free inside `getArgs`. Every use of `tArr` has to be updated: the assignment, the `AddRange` call and the three dialog constructors. Any reference I miss fails to compile rather than misbehaving, so the compiler will catch it. Since the field is private, other classes probably cannot reach it, but a quick search of the project is still worth doing. The dialogs' constructor parameters keep receiving the same array, so their signatures do not change.

A test should confirm that nothing observable moved. Loading the same ini file should produce the same `goodExeDir`, `loadSum`, `cfgFile`, `sameAsRomDir` and `checkVer` values and the same system entries. `comboBox3` should list the same keys. The config, clean-lists and delete dialogs should receive an identical array. `getArgs` should return the same argument string for a given set of checked boxes. Starting and stopping a tool should resolve the same executable path and working directory as before.